When an exam is saved, the captured images and calculation images in the temporary folder are apparently not copied into the exam folder, and the temporary folder is not cleaned out afterwards. Saving an exam should carry over every captured image and calculation image, then clear them from the temporary folder, so saved exams are complete and old captures do not linger.

On save, this code resets the patient display, marks the exam saved and gets the destination from GetExamFolderPath. It then runs three loops over the temporary folder. The first copies CalcImage files when a patient last name is present. The second handles the Image .bs files. The third deletes the CalcImage files. Each loop starts its counter at 0 and runs only while the file with the current index exists, so it stops at the first missing number. The files are probably numbered from 1 where they are captured. If so, index 0 never exists and all three loops exit at once. Nothing is copied and nothing is cleaned up, while the calculations.txt handling, which does not depend on the index, still runs.

I'll start all three counters at 1 rather than make each loop probe for both 0 and 1. Matching the capture-side numbering keeps each loop a plain contiguous scan. I still need to confirm the writer really starts at 1. A stray file at index 0, or any gap in the numbering, would still be skipped. I'm also adding the DataPersistance using directive, as the neighbouring controls do, probably because types this file relies on now sit in that namespace. A test should save an exam with Image1..n and CalcImage1..n in the temporary folder. It should check that the files appear in the exam folder and are gone from the temporary folder afterwards.